The purchases test only checks that tapping a purchased tile opens a page showing that tile's ID. It never checks that the premium content actually loads for a user whose server account holds the entitlement. The test should prove the purchased content really shows up.

Right now PurchasesEntryListsThePurchasedTilesAndOpensOne signs Bob in and grants "sample.premium" locally through Authentication.CurrentAccount.Entitlements.GrantEntitlement. After the tap it waits only until the top TilePage shows tile 5. That passes even if the page then fails to fetch premium content or is stuck loading. The server probably checks entitlements on its own side, so a grant made only on the client may not unlock anything in a real fetch. I want the test server to know about Bob's entitlement before he signs in, using TestServer.SetEntitlements with the same account and entitlement name.

I'll keep the local grant, since the purchases list is probably still built from it. The wait condition has to get stronger. It should require that the top page is a TilePage showing tile 5, that its WebView is a ContentView, and that IsLoading is false. A simple ID check can't separate "opened" from "content rendered", and this condition does. I'll also relabel the wait as the purchased tile's content so a timeout points at the right stage.